On the menu screens, the total users and online users counts are drawn after being multiplied by a configured multiplier. When the first master server's flag asks for the multiplied display but the multiplier is 0, the label shows 0 instead of the real count. So a server reporting 120 users shows "0". The flag should still show the real number: with a multiplier of 0 and the flag set, 120 should show as 120. Nonzero multipliers should keep working, so 120 with a multiplier of 3 still shows 360.

The menu draws total_users and total_online_users in two places, once in the block near the top and once further down. Each place has the same shape. The outer test is multiple_user != 0 or masters_ip.Count >= 1, and the inner test is multiple_user != 0 or masters_ip[0].total_users (the online count uses multiple_online). Inside, when the string is not "-", the code converts it with Convert.ToInt32 and multiplies by the multiplier. So the inner test is passed in exactly one way with a zero multiplier: the master's flag is set. That is also the case where the result is always zero. The flag is meant to mean "show the count", and it ends up blanking it.

The simplest fix is to treat a zero multiplier as 1 in the multiplication only, using multiple_user != 0 ? multiple_user : 1 and the same for multiple_online. I don't want to change the conditions, because they already decide correctly whether a label is drawn at all. The "-" branch stays as it is. I'll also extend the comment about the multiplier so it records that a 0 multiplier with the flag shows the count unchanged. Negative multipliers are not special-cased and still multiply as before. All four multiplication sites need the same edit, or the two screens will disagree.

A test should start from a fresh account so the user count is not zero. That matters because a result of 0 can't tell a correct display apart from the bug. The test checks that M.total_users isn't "0", sets M.multiple_user to 0, and waits 0.1 seconds. Then it asserts that a Label at y = 768 − 280 carries exactly the unmultiplied total_users text, which relies on the first master's total_users flag being set in the test data.